The UI script helper that drives our WinForms programs under Mono cannot take a job through a file dialog. The database restore asks for the .BAK file in an open-file dialog, and a script has no way to pick a path there. A step that opens a modal dialog also leaves the script stuck until the timeout. When a script fails with nested dialogs open, the cleanup does not reliably unwind them. I want scripts to be able to choose a file in the next file dialog, to keep running while a step's dialog is open, and to shut down cleanly after a failure.

Right now Ui.Run keeps a queue of steps and checks it from a 100 ms Timer. When the next step is ready, it calls s.Act() directly inside the Tick handler. If that step opens a modal dialog, the dialog's message loop runs nested inside the Tick handler. Later steps, which have to answer that dialog, then probably never get a tick. My guess is that Mono's timer does not re-enter a handler that is still running, and that is why the script stalls until the 90-second deadline.

My fix is to stop acting from the tick itself. I create a hidden Control, call CreateControl so it has a handle, and have the tick BeginInvoke the step onto it. The step then runs from the ordinary message loop, and any dialog it opens has its own loop outside the handler, so the timer keeps ticking. The failure capture moves into the posted delegate, and the control is disposed in the Finally block along with the timer. I choose this over a second thread because WinForms needs all of this on the UI thread. It also means a step's exception is recorded one message later, which is fine because the next tick checks for failure first.

For the file dialog I add ChooseFile. Mono shows FileDialog through an internal form whose type name is "DialogForm", so I match on that name the same way MessageBoxForm is matched. The step gets the FileDialog from the form's private "owner" field, sets the text of the private fileNameComboBox, and invokes OnClickOpenSaveButton. All of this is reflection against Mono internals, so it is fragile, and a test will catch it if those names change.

Failure cleanup also needs rethinking. Today it walks every form in Application.OpenForms from the end, setting DialogResult to Cancel on modal ones and closing the rest. With nested loops, cancelling an outer modal does nothing while an inner one is still running. Hidden forms left in OpenForms also get touched. Instead, I look only at visible forms and cancel the last modal one on each tick, so the loops unwind one at a time. Only when no modal form is left do I close everything. For testing, the restore job needs to run end to end: password, confirmation, choosing the .BAK file, and the final message. A timed-out script should then end with no forms left open.